The "axis" command misreads its value when the command text has leading (or trailing) whitespace. The axis name and the number can come out shifted or broken, so the wrong value is set. Padded commands should behave exactly like unpadded ones.

In `Execute`, `parts` is built from `command.Trim()`, but the "axis" case mixes trimmed and untrimmed text. It finds `at` with `LastIndexOf(' ')` on the trimmed string and takes the name from the trimmed string too. It then calls `Substring(at + 1)` on the raw `command`. With leading spaces, that index points too early, so `Number` gets part of the name plus the value. With trailing spaces, the substring also carries those spaces to `Number`. Trimming the value string alone would only patch one spot.

Instead I trim `command` once at the top of `Execute` and use that string everywhere. Every index and substring then refers to the same text, and `command.Trim()` need not be repeated. Any other case that reads `command` directly now sees the trimmed form too, so those cases still need a check for whether they rely on the raw text. Tests should pin down that padded input such as "  axis Horizontal 0.5 " sets Horizontal to 0.5. They should also cover an axis name containing spaces, since the name runs from index 5 up to the last space.